The pacer spawn code names its variables `culumn` and `mouth`, but they hold the spawned "Pacer" object and its `PacerBody` component. The names are misleading and make the spawn harder to read and maintain. They should say what the variables actually hold, and behaviour must stay exactly the same.

The spawn routine picks a duration between 45 and 60 seconds. It calls `Visuals.Spawn("Pacer", ...)` with a lifetime of `duration + 1f` and stores the result in `culumn`. It then adds a `PacerBody`, stores it as `mouth`, and calls `Init` with the ship, the duration and randomised lateral, depth and other ranges. Neither name matches what it holds; `culumn` also looks like a misspelling. I will rename them to `go` and `body`. `body` matches the `PacerBody` type, and `go` is the usual short name for a freshly spawned GameObject. This is a rename only: the arguments, the NaN fallbacks and the lifetime stay the same.

Both variables are locals, so nothing outside this method refers to them. The same cleanup is happening in related files: `out_` becomes `outward`, `neck`/`head` become `head`/`headEnd`, the `Rigidbody` local becomes `rb`, and an unused `Flat` helper is deleted. A test adds little here. Compiling is enough to show nothing changed.